The natural-order string comparer sorts wrongly when a string holds a long run of digits. The run is built up as a number that overflows once it grows past about nine digits. Such names can then order unpredictably. Long numeric runs should compare by their true numeric value, at any length.

Today the comparer walks each digit run in left and right and builds leftCharNumericValue and rightCharNumericValue as ints. It multiplies by 10 and adds the character minus '0'. The existing comment already warns that runs longer than about nine digits overflow and compare unpredictably. That happens with timestamps, IDs or long serials inside file names. I want the accumulators to hold a value of any size, so I'll make them BigInteger and import System.Numerics. Switching to long would only move the limit to around eighteen digits. Comparing runs by length and then lexically, after stripping leading zeros, would also work, but it changes the loop more than a type swap does.

The later comparison of the two values probably still works through BigInteger's comparison operators, but that needs a look. The separate comment about non-ASCII digits from char.IsDigit still applies and stays as it is. Other natural-order comparers in the project use the same int pattern, so they should get the same fix. Tests should cover runs longer than int and long can hold that differ only in their last digit, plus equal long runs that fall through to the remaining characters.